Windows are registered with a mix of unrelated identifiers: several window enums, config ids, layer values and system ids. Some of these are not window ids at all, so a window can be bound to the wrong config. Every window, starting with the auto-explore window, should be bound through one shared window enum. The auto-explore start button should show the standard green when it is usable.

Right now UIAutoExploreWindow passes WindowEnum.AutoExploreWindow straight into UIWindowConfigBinding. Other windows pass UIViewID, WindowConfigId, UIEnum or eUIWindow values. Worse, some pass UILayer.Bottom, UIWindowGlobalLayerEnum.UIWindow_29 or SystemIDEnum.Tactical, which are layer or system numbers rather than window ids, so their registration probably collides or points at the wrong config. UIWindowEnum already exists, and UIStoryWindow uses it. Casting its values to int for the binding gives every window one id space, and the attribute most likely takes an int. I'm not adding another alias enum. The using for Dortario.Fsm looks unused here, so it goes.

In RefreshStartButton-style code, the enabled colour is ButtonColor.lightening. That name is unclear and doesn't match the standard palette. When a shovel is owned the button should use ButtonColor.Green, and ButtonColor.Gray with a gray outline otherwise. The count check stays as it is, GetPropsCount(PropsIdEnum.Shovel) >= 1. A test should check two things. First, opening the auto-explore window resolves its config by the new id. Second, the button turns green with one shovel and gray with none.